The ProtoSerializer Write methods are hard to read. Every one starts with an exact-type guard that wraps the instance in a cast to object twice: once in the comparison and again in the argument to ThrowUnexpectedSubtype. Some null checks on strings carry the same cast. The clutter hides what each method actually does and makes review tiresome across the many partial ProtoSerializer sections. I want the guards and null checks written plainly. Nothing else may change: the bytes written stay identical, and a subclass instance still throws with the same expected and actual types.

Each Write overload, for example the ones for EventTargetsGroupProgress, EventThresholdAchieved, ExitDuelReply, ExitDuelRequest, FacebookStoreProductInfo, FailureFinishFishingInfo, FinishFishingReply and FinishFishingRequest, opens with a guard. It calls GetType on ((object)(instance)), compares the result with typeof of the declared message type, and on a mismatch calls TypeModel.ThrowUnexpectedSubtype with the expected type and the instance's GetType again. The comments explain why: only the exact type is accepted, because a subclass would lose its extra fields. That rule stays. What I want to drop is the cast to object.

All these parameters are class-typed message objects, and GetType is a non-virtual method on object. Calling it through the parameter directly returns the runtime type, just as calling it through the object-typed expression does. So the cast adds nothing unless a message type declares its own member named GetType, which would hide object's method. That is the one case where removing the cast changes which method binds. I should search the message classes under Assets.Code.Model.Proto and Assets.Code.Model.Proto.Content for any GetType member before relying on this. I expect to find none. If one exists, its guard has to keep the cast.

The same pattern appears in the other partial sections of ProtoSerializer: the Lure messages in Content, NameChangeReply and NameChangeRequest, NeedRodoClaimMessage, NewContentNotificationMessage, and ChallengeMsg. I'll apply the change everywhere so the sections stay consistent. The guards differ in layout: some have braces, some are one line, and the parameter may be called instance or obj. I'll keep each section's existing layout and change only the expression, so the diff stays easy to review.

The ChallengeMsg section also casts to object in null checks such as ((object)(value1 = obj.description) != null) for string fields. Without the cast, the comparison uses string's equality operator instead of a reference comparison. Against null the result is the same, so the write-only-when-flag-set-and-non-null behaviour described in the comment is preserved. For non-string fields in those checks, I should confirm that no message type overloads == in a way that treats null differently. If one does, that check keeps the cast. The assignment inside the condition must stay as it is, because the later WriteString call uses the captured local.

I considered going further by turning these guards into one shared helper or a generic check. I won't. The methods are static overloads keyed on the concrete type, the typeof comparison is cheap and explicit, and a helper would alter every call site's shape without making anything clearer. The goal is readability with zero behavioural change, and a purely syntactic simplification is the smallest way to get there.

A test should check two things for a sample of these types, including one with no fields such as ExitDuelRequest or NeedRodoClaimMessage. First, serialising a populated instance produces the same bytes as before. Second, passing a subclass instance still reaches ThrowUnexpectedSubtype with the declared type as expected and the subclass as actual. For ChallengeMsg, a case with the Specified flag set but a null description should still write nothing for field 2, and the flag should read back false after a round trip.